The echo mechanic for Echoing bosses repeats its numbers as bare literals in several places: the 0.5 damage halving and the 1.5 s delay. Tuning echoes means hunting down every copy, and any missed one leaves echoes inconsistent. The echo damage scale and timing should each be defined once and used everywhere.

In this file, echo spawns halve their own damage with a literal `Modify(0.5f)` in two places. One is the Aoe damage postfix, but only when `m_useAttackSettings` is false or `m_hitData` is null. The other is the projectile setup, when `hitData` is null and the ZDO marks an echo spawn. The attacker-side hit handler in another file repeats the same 0.5. The scheduling code hardcodes `Now + 1.5` for the due time and `Now - 1.5 - 1` in the receive check. It also sizes the key array as `new int[8]` even though a slot count constant exists. If these values drift apart, an Aoe echo could hit harder than a melee echo, or a receiver could reject echoes scheduled with a new delay.

I'll point everything at shared values: `BossEchoRules.DamageScale` for damage and `BossEchoRules.Delay` for timing. Using one `BossEchoRules` holder keeps echo tuning next to the existing `BossStarRules` and `BossAspectRules`. The conditions that decide when halving applies stay exactly as they are. Only the factor's source changes, so behaviour is identical as long as the constants equal 0.5 and 1.5. A test should check both values, and confirm that Aoe, projectile and direct-hit echoes all scale by the same factor.